A data row object can currently only be added to the database through a queued insert. There is no way to insert it right away when the caller needs the row stored immediately, and no way to write changed values back over a row that already exists. Please support both, using the same set of columns the queued insert already writes.

Today insertQ is the only write path on the row. It takes ToHashtable(false) and drops every column whose value is null. It also drops the primary key when that key is an int equal to 0, presumably so an identity column is left for the database to fill. It then queues a DBManager.Insert. Both new operations need exactly this column set, so I am pulling the filtering into a private helper, OwnColumns. insertQ, the immediate insert and the update then cannot drift apart.

The immediate insert just hands that hashtable to dbm.insert. The update reads the primary key value from the hashtable and takes the key out of the SET list. It builds a SearchString of the form "key = literal" with DBManager.Literal and queues an update statement. DBManager has no such statement yet, so it gets an Update class alongside Insert. That class renders "UPDATE table SET col = literal, ..." and appends the where clause through SearchString.WhereSQL.

One thing I need to watch: the helper removes a zero int key. So set only makes sense for a row that carries its stored key, which is probably always the case after a load. Tests should pin down several things. insertQ must queue the same Insert as before. insert must write the row at once. set must produce an UPDATE whose SET list omits the key and null columns, and whose WHERE targets the key's literal value.